The ACE scenes, meaning the three battery games and the stand-alone app's RootScene, EngageAuthentication, Introduction and GamesMap, can only be registered from inside Program's own scene setup. The registrations are written there inline and reach into builder methods on AceScenes. Other code that needs the same ACE scenes cannot reuse that setup and would have to copy it. GamesMap also gains a "Local admin" button that opens the admin overlay, even though no code of this version ever opens that overlay, so the built scene does not match the real one. The ACE scenes should be registrable from anywhere in one consistent way, and GamesMap should hold only what the code actually uses.

Right now Program's registration block registers TaskSwitch2, SAAT and TNT itself. Each call passes AceScenes.GameRoots and a lambda into AceScenes.BuildGame with the matching game type and content builder. Further down it registers RootScene with a root list made of RootScene, PreLoadUser, CoroutineManagerComp, DefaultGameDefinitions and ScoreStarsCalculator, plus AceScenes.Managers minus the duplicate CoroutineManagerComp, and sizes "listOfComponentsToWait" to 4. It then registers EngageAuthentication, Introduction and GamesMap on a UserStateRouter root with AceScenes.BuildLogin, BuildIntroduction and BuildGamesMap. For all of that to compile, AceScenes exposes GameRoots and every builder publicly, while the class itself stays internal.

The need is that other code also has to register the ACE scenes. Copying those lines would let the two copies drift apart, for example if one side forgets the "listOfComponentsToWait" size or the CoroutineManagerComp filter. So the ACE registrations belong with the class that knows how to build those scenes. I'll give AceScenes two public entry points: one for the battery games and one for the stand-alone app. I'm keeping them separate because the games and the app are different groups of scenes, and a caller may want only the games. Program calls both at the point where the games used to be registered.

Moving the app registrations up next to the games changes the order in which RootScene, EngageAuthentication, Introduction and GamesMap are registered relative to WelcomeBack and KnowledgeBuildersScene. I'm assuming Scenes keys by name, so this ordering doesn't matter, but that is worth confirming. The note that "BRT", "EngageCodeEntry" and "Signup" are named by the code but have nothing to hold stays in Program, on the combined comment.

Once the registrations live inside AceScenes, GameRoots, BuildGame, BuildTaskSwitch2, BuildSAAT, BuildTNT, BuildLogin, BuildIntroduction and BuildGamesMap no longer need to be visible outside. I'll make them private so that the only way in is through the registration methods, and nobody builds a half-set-up scene by calling a builder directly. Managers stays public because it was public already. AceScenes itself has to become public so that code outside this assembly can call it. It's worth checking that none of its public signatures mention internal types, or the compiler will complain about accessibility.

Separately, BuildGamesMap currently builds the admin overlay under the map's Background and adds a "Local admin" button that activates it. The comments say no code of this version opens that overlay, so the button is invented and doesn't belong in the map. I'll drop both the call and the button. BuildAdmin probably has no caller left after that. I need to check whether anything else uses it, and decide whether to keep it for later or remove it rather than leave an unused-member warning. The app registration's comment should now describe GamesMap as the platform with its lights and the close-session button, with no admin overlay.

A test should register through the two new entry points and check four things. First, all seven ACE scenes exist under their names. Second, RootScene's roots include the five named types and exactly one CoroutineManagerComp, with "listOfComponentsToWait" of size 4. Third, each game scene's GameScene carries a SceneMainComp and the right game type. Fourth, loading GamesMap produces no "Local admin" button or admin overlay. Registering from Program should give the same scene set as before, apart from the admin overlay being gone.